In the group and attribute screens, some deletions and validations do not end up in the database as the user expects. A group deleted with the Excluir button (after confirming "Yes") should be gone once the user saves. An attribute deleted with the Delete key should be removed on save, together with its subattributes. An attribute whose name is empty or only spaces should trigger the "Informe o nome de todos os atributos." warning and should not be saved. Each of these needs a test that runs the real forms against the test database.

On frmGrupo, btnExcluir asks "Excluir o grupo também exclui os seus atributos e indexações. Continuar?" and, on Yes, calls gvGrupo.Rows.Remove on the current row. That removes the row through the grid rather than through the DataRow behind it. I want the deletion to be an ordinary Row.Delete on the DataRowView's row, so the data table tracks it the same way as any other deleted row. The button also has no Name in the designer code, so a test cannot find it by "btnExcluir". That needs fixing too.

On frmAtributo, deletion through the grid depends on the gvAtributo_UserDeletingRow and gvSubAtributo_UserDeletingRow handlers. These cancel the grid's delete for saved rows and set fl_excluir instead. Excluir returns a bool only to feed e.Cancel. The loaded rows are never accepted after filling dtAtributo and dtSubAtributo, so they stay in the Added state, and "saved" versus "new" is told apart only by whether sq_atributo is null. I would rather let the grid delete freely and reconcile at save time. After loading I call AcceptChanges. Then in btnSalvar, after EndEdit, I look for rows in the Deleted state, RejectChanges them, and pass them through Excluir. For an attribute I first pass its subattributes (those whose id_atributoPai matches) through Excluir, then the attribute itself, followed by any deleted subattributes on their own. Excluir becomes void. It deletes new rows outright and sets fl_excluir on saved ones. With that, both UserDeletingRow handlers go away, and their event wiring probably needs removing as well. That still needs a check.

The blank-name check uses "nm_atributo is null". An empty string, or one made only of spaces, passes it and gets saved. I am changing the filter to trim(isnull(nm_atributo, '')) = '' on both tables so the warning covers those cases too.

For the tests I am adding three facts next to the existing ones. Each uses a fresh CNPJ from BancoDeTeste.NovoCnpj and seeds its data with BancoDeTeste. The first seeds three groups, selects "Licitações", answers Yes to the confirmation, and clicks Excluir. It checks that the grid now shows only "Contratos" and "Obras", saves, and checks that ShowDialog returns OK and the database holds those two names. The second seeds "Modalidade" with a child "Pregão", plus a top-level "Número". It selects "Modalidade" and raises OnKeyDown with Keys.Delete through reflection, since that is the path a real key press takes. It then saves and expects only "Número" to remain, which shows the subattribute went with its parent. The third adds an attribute with an empty name, answers OK to the warning, clicks save, then closes the form. It expects Cancel from ShowDialog, expects the warning to have opened, and expects no attribute rows.

To keep the tests short I am adding a few helpers. Responder registers a Tela.Quando handler that waits for a form whose type name is "MessageBoxForm", sets its DialogResult, and returns a closure reporting whether the box actually appeared. Linha finds a grid row by its first cell. Nomes reads a single column filtered by the current CNPJ and ordered.

Edge cases to keep in mind: a new attribute deleted before saving must disappear rather than be flagged. A subattribute whose parent was also deleted is left for the second loop, because the first loop's Select skips rows in the Deleted state, and there RejectChanges and Excluir leave it either gone or marked. The group test's direct check on the grid confirms that the row disappears immediately, not only after saving.